The create-volume page's simple-create buttons for Recovery, RAID 0 and RAID 1 still name the RAID levels the old way (RecoveryLevel, RAID0Level, RAID1Level). The RaidType enum now uses a different naming scheme, so these handlers need to use it. The goal is for the page to compile and open the confirmation dialog with the correct level.

Today each of the three click handlers builds a SimpleCreateConfirm with a RaidType member from an older naming scheme: RecoveryLevel, RAID0Level or RAID1Level. Then it calls ShowDialog, which is modal, so the handler returns only after the dialog closes. Elsewhere, code that takes a RaidType now compares against names like Raid0, Raid5, Raid10 and Recovery. One example is the create page's data-loss warning that used RIDT_RAID0 and similar. The CreateAnotherVolume dialog likewise filters levels by Recovery, Raid1 and Raid10. SimpleCreateConfirm's constructor takes a RaidType and stores it, so the old member names here probably no longer resolve.

The fix is a one-to-one rename in each handler: Recovery, Raid0, Raid1. I'm not mapping through integers or strings, because the enum values should carry the meaning directly. Nothing else in these handlers changes, including the modal call and CreateCustom_Click. I still need to check that the rest of the file has no old names. A test, or at least a build, should confirm each button passes the matching RaidType to the dialog.